On Mono, the clock form crashes: the one-second timer tick draws the clock and triggers the full-hour time synchronisation from a thread-pool thread, and Mono's Windows Forms fails when controls are touched off the UI thread. The tick should run on the UI thread so the clock keeps running and the hourly sync completes and gets logged.

Right now myTimer is a System.Timers.Timer with a 1000 ms interval and no SynchronizingObject, so Timer1_Elapsed fires on a thread-pool thread. The only thing keeping this working on .NET is Control.CheckForIllegalCrossThreadCalls = False, which silences the debugger's check. Mono's Windows Forms doesn't tolerate it, and this handler draws the clock and runs the full-hour sync. I'll set SynchronizingObject = Me so Elapsed is marshalled onto the form's thread. That is less invasive than wrapping every control access in Invoke or switching to a Forms timer. Other code probably relies on the Timers.Timer type and handler signature.

Timer2_Elapsed and Timer3_Elapsed still run on thread-pool threads, so the cross-thread flag has to stay. Its comment should name those handlers instead of Timer1. A side effect is that a slow sync query now blocks the UI thread, so the status stamp can land a second later. The sync test should start a few seconds earlier, get a longer timeout, and accept any 11:00:0x timestamp.